The live-update test leaves debugging scaffolding in place. It writes the launched program's exit code and its redirected output to a fixed path under /tmp, which does not exist on every machine. Its wait for the update to finish is also too short on slow runs. The test should stay clean and portable and pass reliably.

Right now the test starts the program with RedirectStandardError and RedirectStandardOutput. After the process exits it writes the exit code plus the contents of both streams to /tmp/upd/debug.txt. That is leftover diagnostics. It hard-codes a directory that may not exist. Reading the streams only after WaitForExit can also deadlock if the child fills a pipe buffer, which would turn into a spurious 60000 ms timeout. I'll drop the redirection and the file write and keep just the WaitForExit assertion. The using block then wraps a single statement.

The poll afterwards waits for new.txt and data.txt to exist and for ~restore to be gone. It loops at most 120 times with 500 ms sleeps. I'll raise the bound to 240 so slower environments have time to finish the restart before the assertions run. The conditions stay the same. The test should still assert a single Download and the final file state.